The speed and diameter iterate buttons on the main form do nothing when clicked. Their click methods exist but are never wired to the buttons. Clicking either button should refresh the selection labels and run its iteration, as it is meant to.

Today OnSpeedButtonClick and OnDiameterButtonClick are plain private subs with the usual sender/EventArgs signature but no Handles clause. Nothing connects them to IterateSpeedBtn.Click or IterateDiamBtn.Click, so the buttons are inert. The same gap shows up across the MainForm partial files. Menu items, checkboxes and combo boxes there also have handler-shaped methods that are never attached. I'm fixing all of them in the same pass, so this file is one piece of that.

I could call AddHandler in the constructor or in form load. Adding Handles IterateSpeedBtn.Click and IterateDiamBtn.Click is simpler, though, and it matches the idiom the other partials use. It only compiles if both buttons are declared WithEvents in the designer, which probably holds but I still need to check. I also need to make sure no AddHandler elsewhere already wires them, or each click would fire twice. A test should click each button once and confirm UpdateSelectionLabels and the iteration run exactly once.